Under Mono, the 3D view does not redraw when the form that hosts it is refreshed. For example, after Select → All the selected members are not drawn in the selection colour until something else forces the viewer to repaint. The view should update at once, because users rely on it to see what is selected.

DrawControl hosts OpenGLControlProfessional1 and already forwards that child's MouseDown back through OnMouseDown. Nothing, though, passes invalidation the other way. When a command changes selection state and refreshes the hosting form, Mono's Refresh apparently does not reach the GL child, so the viewer keeps showing the old frame. The smallest fix is to handle DrawControl's own Invalidated event and call Invalidate on the viewer from there. That way every caller that refreshes or invalidates the parent also repaints the GL control. The alternative is to invalidate the viewer by hand at each command site, such as mnuItemAll. That would scatter calls around the code and would miss any future command.

A test should pin this down on screen. It should invalidate the viewer, click mnuItemAll, pump events, and then capture the viewer's screen area. It should assert that some pixel is in the dark-violet selection colour, and finally clear the selection again. The test probably only works with a real display, and I still need to check how it behaves on headless runners.